The plazas management module does not compile. In the service form, the handlers that delete a shift and delete an assignment reason each wrap their delete call in an extra pair of parentheses, and C# rejects that as a statement. The form needs to build again, and both deletions should keep working as they do now.

Both handlers follow the same steps. They return early when a guard fails. Then they ask for confirmation with PGMessageBox.Preguntar. If the user agrees, they cast the current row's Tag with `as` (to PLA_TurnoServicioPlaza in one handler and PLA_TipoMotivoAsignacion in the other), call EliminarDeBD(ServicioPlazas.DC), and remove the row from _DGVTurnos or _DGVMotivosAsignacion. The trouble is the outer parentheses around each call. A parenthesized expression is not a valid expression statement in C#, so the compiler stops with CS0201 even though the call itself is fine. The simplest fix is to remove the outer parentheses and keep the inner ones around the cast. I don't want to add a temporary variable or restructure the handler, because that would change more than the build problem requires.

Behaviour should stay exactly the same. If Tag is not of the expected type, `as` still gives null and the call still throws, and I am not changing that here. The same pattern probably appears in other forms of the module, so I should search for it. The test is that the project builds, and that deleting a shift or a reason removes it from the database through ServicioPlazas.DC and from the grid.